The test classes each repeat their own code for capturing console output around a run: resetting the quit flag, swapping Console.Out and restoring it. This copying invites drift between test files. MenuTests should continue a run through the shared host test harness instead, and its checks should stay the same.

Right now MenuTests.Then clears Engine.QuitRequested, swaps Console.Out for a StringWriter, runs Program.Run over the commands with "; " turned into newlines, puts the old writer back in a finally, and asserts there is no "Exception" text. PlayingTests and OnlineTests repeat the same swap, so the output-capture code lives in several places. HostHarness already starts runs, so I'm giving it a Then that clears the quit flag and captures what a continued run prints. The console swap goes into one helper that both Run and Then use.

After that, MenuTests.Then becomes a thin wrapper. It still does its "; " replacement, because that syntax belongs to MenuTests and the harness should not know about it. The "Exception" assertion also stays at the call site. Console.Out must still be restored if the run throws, so the harness keeps that in a finally. Existing menu tests should pass unchanged: their output is the same text, collected the same way.